The statement parser is hard to read and maintain because several helpers and members it relies on have meaningless one- or two-letter names. These include the lookup of procedures already defined for a verb on a type, the routine that builds a verb-based assignment, and a flag on if-statements. The loop-complement phrase type also has an awkward name. Anyone following how duplicate verb definitions, "にする"-style assignments, loops or single-line conditionals are parsed has to chase these names across files. I want the parser to read clearly through descriptive names, with parsing behaviour left exactly as it is.

The parser leans on several members whose names say nothing. When a procedure is declared inside a construct, the duplicate-verb check calls cns.B(pro.VerbName) and raises a script error if the result is non-null. The procedure is still added and parsed either way. Two branches of the statement parser build an assignment from a verb. One calls this.A and the other, the にする branch, calls this.a, both with (elementStack, cp, l, bps). The helper near IsConditionalPhrase ends by returning ifStatement.arr. Loop parsing wraps the element stack in a ComplementsPhrase before handing it to ParseLoopStatement. None of this is wrong at runtime, but I have to open each target to learn what it does.

I'm doing a straight rename, not a restructure. B becomes GetProcedures and arr becomes IsSingleLine. ComplementsPhrase becomes ComplementContainer at all four construction sites. Both verb-assignment calls go to ParseVerbAssignment, which is also the name the construct-level parser will use in place of its own this.A(left, exp, decName, context) call. Pointing both A and a at one name is only correct if they are the same routine, or identical overloads, today. I need to confirm that before collapsing them. If they differ, merging them would quietly change how にする statements are parsed.

The neighbouring parser files get the same treatment so the vocabulary stays consistent. The field-adding call becomes AddFieldsFromSentence and the file flag becomes StrictDeclaration. Global type aliases go through AddTypeAlias and the getter's return requirement goes through SetReturnRequest. Some related phrase and statement constructors there also change their signatures. Every declaration and every caller of these members has to move together or the build breaks. That includes any callers outside the parser that I still need to search for. I also need to check that the renamed procedure lookup keeps returning null when nothing is defined. The duplicate-verb check depends on that null test, and a switch to an empty collection would silently disable the error.

Edge cases are mostly about semantics surviving the rename. The duplicate-verb error must still fire while the procedure is still added. IsSingleLine must mean exactly what arr meant, since the なら/でなければ branch decides whether it is inside an if block through IsIfStatementBlock. The loop paths must still pass the same phrase array and the same true/false flag to ParseLoopStatement.

A test should pin behaviour rather than names. It should parse a script that defines the same verb twice on a type and expect the error plus both procedures. It should parse a にする assignment and the other verb-assignment form and compare the resulting statements. It should cover loops built from the complement stack in each branch, and both single-line and block conditionals with でなければ, so any accidental change in meaning shows up.